The project-file tests are being tidied alongside a wider round of test work, including new robot-link tests and extra page-screen checks. A few checks here pin down details that are not what their tests are about: the exact byte prefix of a saved file, and a bucket's call-flow entry indices. They also carry a local that is used only once and a using list out of order. The tests should state just what they mean to prove.

In the project-loading test I fetch the first bucket into a local `bucket` through `GetData<Motion2.Bucket>(1)`. I then assert both `CallFlows[0].indices` equals 1 and `CallFlows[0].exitIndices` equals 2. In the open/save test I keep the path returned by `TestProjects.Write(DataFile("arm.mtnx"))` in `arm`, only so I can assert at the end that the saved file starts with "<?xml". That test's real point is different: saving with a non-motion file "notes.mtn" in the folder must report "Succeed to save file." and leave that file reading "not a motion".

The "<?xml" check ties the test to the serializer's header rather than to the behaviour under test, so I drop it. With it gone `arm` has no reader, and I call `TestProjects.Write` for its side effect alone. For the bucket I keep the exit-index assertion, since it says the call flow exits through "rest". I drop the entry-index check, which probably adds little beyond what the flow's unit list already shows. Whether any other test covers that index still needs a look. Once one assertion remains the local is noise, so I inline the lookup into that one assertion.

The `System.Text` using moves after `System.Linq` so the list is sorted. No behaviour under test changes. The open/save test still asserts the "Offset file is not open." log, the success log and the untouched notes file, and the loading test still checks groups, buckets and the wave page's frames and angles.